The PM generation window has two exports, Export Schedule and Export to the actual list, and neither is checked by the UI tests today. A break in either one, such as a wrong template, a wrong column order, or a missing work-order number after generation, would not be caught. I want test coverage for both. Export Schedule should list the selected PMs with their task before generation and with the work order number after it. Viewing PMs without a site or a date range should ask for the range. Export to the actual list should write the PMs it lists.

The existing generation test drives the PM generation popup from end to end. It views the PMs, checks the forecast file, answers Yes to "Do you want to generate and open PM WO ?", checks that TargetStartDate and NextDate moved on, waits for the PMLock rows for MAIN to clear, and then prints and sends. It never presses btnExportSchedule. No test presses btnExportActual. Both buttons probably write through the PMGenerationList Excel template into the ExcelReport folder under ApplicationData\LocalCMMS_NET. Since I read the file rather than inspect Excel, the file is probably tab-separated text with an .xls name. I still need to confirm that path and name against the export code.

I want one helper that covers both buttons, because they share the same template and output file. The helper deletes any old PMGenerationList.xls so a stale export cannot pass the check. It makes sure the templates sit beside the program by calling the existing ExcelTemplatesBesideTheProgram. Then it clicks the named button and uses Until to poll until the file exists and contains the PM number, returning its lines. Polling on the PM number, rather than on the file merely existing, guards against reading a file that is still half written.

In the existing flow I add two schedule exports. The first runs before generation. There the row should start with the PM number, "Weekly check", and the checklist task, because no work order exists yet. The second runs after the lock is released. There the third column should be the work order number, which is the PM number, a dash, and start plus seven days formatted yyyyMMdd. That is the same number the send step already expects. Matching on a prefix that ends in a tab keeps the check to whole columns without fixing the rest of the row. Placing the second export after the PMLock wait avoids racing the generation that is still running.

For the actual list I write a separate test. It inserts its own PMSchedule row named "Counter check" with a unique PM number, using ScheduleData for the task, asset and trade. The PM is active, targets tomorrow, and has a 7-day frequency, so it falls inside a three-day window. I first clear chkAll and the site (drpDeptCode index -1), set datGeneratedUntil, and view. With no site there is no last-generation date to start the range from, so the popup should say "Please provide date range to view PM". I pin that exact text.

Then I pick MAIN and the trade in drpSelvaRen, reset the until date, and view again. I wait until grdActualList shows the PM number and the lock is released, then export the actual list. The row should start with the PM number, "Counter check" and the task.

There are edge cases to watch. Other tests may also use the MAIN site, so I key the export and grid checks on the unique PM number rather than on row counts. The trade is passed to SelectedValue as a string, which probably matches how the dropdown binds its values, but I still need to confirm that. No production code changes with these tests. If an export turns out to differ, for example the work order column staying blank after generation, that is a real failure for these tests to report rather than something to relax.